The package-reading code in MMain does not build. It calls the parameter-quoting and decryption helpers with no qualifier, and it needs to tell sub-table fields from state-list fields in so_fields by their fieldtype. Without this, loading and exporting packages cannot work.

Right now the module has no names for the so_fields fieldtype values that the package reading checks. The comment I'm writing notes that MMain.2.vb imports NT so it can use NPAR and DECRIPTA. NT is an instance, though, and an Imports can only name a namespace or type, so those unqualified calls don't resolve. I could rewrite every call site as NT.NPAR or NT.DECRIPTA. Instead I'll add module-level NPAR and DECRIPTA that forward to NT. That keeps the reading code short and leaves its calls as they are. DECRIPTA keeps the optional Chiave defaulting to "" and passes it through unchanged.

For the field types I'll add an enum holding only the two values the reading tells apart: SottoTabella = 20 and Lista_Stati = 21. These numbers have to match the fieldtype values stored in so_fields. The Imports NT line in MMain.2.vb probably has to go too. A test should pin down that the project builds, that each wrapper returns the same as the NT call, and that a field with fieldtype 20 or 21 is classified correctly.